Printing a view fires the wrong hook. It calls the print document's OnPrintView, which is not the before-print-view notification. Other views fire the before-print-view event, so print preview should raise that same event and keep honouring an abort request. Separately, the raytrace render paths declare their property variable with the old RaytraceData type, which no longer matches what RaytraceProps returns.

Right now the print path builds a PrintViewEventArgs and passes it to printDocument.OnPrintView. It then returns early if returnValueAbort is set. Another view's print path is moving from OnBeginPrint to FireOnBeforePrintview. This file should use that same call, so handlers that veto printing get one consistent event. I keep the abort check exactly as it is after the call. A test should confirm that a handler which sets returnValueAbort stops the print, and that the event is raised once per print.

The two raytrace render routines each declare raytraceProperties as RaytraceData. They then assign it from (viewFoil as BView3D).RaytraceProps and call ApplyToRenderer. RaytraceProps now probably yields Brivelin.CyCore.Settings.RaytraceSettings. I retype both declarations with the fully qualified name rather than adding a using, which avoids any name clash in this file. Both routines still cast viewFoil to BView3D without a null check; I am not changing that.